The release notes print hardcoded "v0.9.8.64" headers for the "Додано" and "Виправлено" sections, whatever version is passed in. Each release's notes should show the actual version in those headers, so users are not misled about which release introduced the listed changes.

ReleaseInfoService builds the notes text with a StringBuilder. When AddedItems or FixedItems has entries, it appends a blank line, then a section header, then each item prefixed with "  + ". Both headers are literal strings fixed at "v0.9.8.64". A comment even admits the header ignores the ver argument, so a method that takes the version still prints a stale one. I'll interpolate ver into both headers, keeping the "v" prefix and the Ukrainian labels exactly, and drop the comment that explains the old behaviour.

The item formatting and the Count > 0 guards stay as they are, so an empty list still produces no header. I should check what callers pass as ver. If it already starts with "v", we would print "vv…", so that format needs a look. A test should call the method with some version and assert both headers contain it, and that no header appears for an empty list.